On Mono, this library fails at runtime: the token-reading path breaks whenever it is called, because Mono's System.IdentityModel has no Saml2 types. We want SAML token reading to keep working on .NET and the rest of the reader to stay loadable under Mono, so the library can run there.

Right now ReadTokenCore parses the XML node and directly builds a Saml2SecurityToken, with GetIssuer returning a Saml2NameIdentifier. On Mono those Saml2 types do not exist, and because the runtime fails a whole method when any type it names cannot be resolved, ReadTokenCore blows up as a unit. The exception cannot be caught inside it, so the existing try/catch around the parsing does not help.

My plan is to keep all XML work (the Issuer element, its Format attribute) in ReadTokenCore using only plain string and Uri values. I'll move every mention of Saml2SecurityToken, Saml2Assertion and Saml2NameIdentifier into one small CreateToken method that returns the base SecurityToken type, so only that method depends on the Saml2 types. A comment will explain why it is kept separate, so nobody inlines it again. The service host needs the same treatment for UseIdentityConfiguration. A test should confirm that on .NET the token still carries the issuer text and format URI.